Across the scripts, local variables and fields have throwaway names like temp, kk and xx. This makes the girl-selection and shuffling logic hard to follow. They should get names that say what they hold, and behaviour must stay exactly the same.

In the girlRandom start-up code, a local named temp holds the girl chosen by AppController.allDressItems[0]. The code shuffles girls into canidate through shuffleArray. It then replaces any slot equal to that girl with whatever sat at canidate[0], and puts her at index 0. Inside shuffleArray, a second temp holds the swap value and kk is the random index from Random.Range(i, newArray.Length). Two different things share the name temp across methods, and kk says nothing. I'll call the first dressedGirl and kk randomIndex. The swap-holder can stay temp, because inside a three-line swap that name is honest.

This is a rename only. Every use has to move with its declaration, so no comparison, bound or assignment changes. The canidate misspelling and the oddities in the selection loop are left alone, so the scope stays narrow. The same cleanup goes into changeMouthSprite (xx becomes interval), instantiateStoneOnGem (stoneCopy) and selectionDialogOpning (isRenderHidden). The check is simple: everything compiles and the candidate order and timings behave as before.